Across the HealthMiniApp forms, local variables and one form field have meaningless or misleading names: dt, Date, ag, ai, frmabot, frmbakup, Dt3, d4, persianDate/persianDate1, tredtryhgfdr, uniqueValues, and a bool called flag that decides whether a picked trade-union type goes to the entry box or the search box. Readers have to trace each use to learn what it holds, which slows review of the date-schedule and expiry logic. Rename these to descriptive names throughout, with behaviour left exactly as it is.

This form computes installment dates and expiry status from Persian dates. In the installment code, a PersianCalendar converts the yyyy/mm/dd text of mskDateOne into a DateTime called dt. With one installment, mskDateTwo gets 90 days after it. With three, mskDateTwo, mskDateThree and mskDateFour get 30, 60 and 90 days after it. Two separate blocks in this file do this, and other forms do it too, under names like tredtryhgfdr. In the expiry check, EndDate is compared with a variable named Date, which holds the parse of lblShamsiDate. An end date on or before that day sets cmbStatus.SelectedIndex to 1. The name Date shadows the sense of the DateTime.Date property and says nothing about meaning.

Nothing here is broken. The problem is that the names hide intent. dt is the first due date, so I'll call it firstDueDate. Date is today's Shamsi date, so it becomes today. The dialog locals ag and ai become exportForm and importForm, in both the Ctrl+E / Ctrl+I key handler and the BtnExport_Click / BtnImport_Click handlers. I'm choosing the same names, firstDueDate, today and startDate, in every form, so that the repeated date logic reads identically wherever it shows up. That helps if someone later decides to pull it into a shared helper. I'm not doing that extraction now, because it would touch behaviour-bearing code and is a separate decision.

The field flag is the one rename that crosses method boundaries. It is declared in the form class, and GetTypeTradeUnionName reads it to choose between txtTypeTradeUnion and the search field. BtnSelectTypeTradeUnion_Click sets it to false, and BtnSelectTradeUnion_Click in another file of the same form class sets it to true. I'm renaming it to typeForEntry and updating the summary comment to match. Every assignment and read has to move together or the build breaks, so I'll search the whole project for flag. Designer files and partial classes probably don't reference it, but that still needs a look.

A few things need watching. The key handler and the button handlers both create dialog locals. Those are separate scopes, so reusing exportForm and importForm causes no conflict. Within each block, firstDueDate must not clash with an existing local, and today must not clash with any field or local called today in the same method. The existing EndDate keeps its capital casing. Renaming it isn't needed to make the expiry comparison readable, so I'll leave it alone. The explanatory comments mention mskEndDate and lblShamsiDate rather than the old variable names, so they stay accurate after the renames.

The other forms get the same treatment: frmAbout, frmBackup and frmRestore for the dialogs; startDate and today for Dt3/d4 and persianDate/persianDate1; fullNames and suggestions in the auto-complete setup. None of these touch conditions, offsets or control indexes. The operators stay the same: <= for the expiry check and == for the start-date check.

Since this is purely renaming, a test should confirm behaviour is unchanged. Start date 1402/03/15 with three installments should still give dates 30, 60 and 90 days after mskDateOne. One installment should still give only +90. An end date equal to lblShamsiDate should still set status index 1. Picking a type after BtnSelectTradeUnion_Click should still fill txtTypeTradeUnion, and picking one after BtnSelectTypeTradeUnion_Click should still fill the search box. A clean compile also shows that no reference to flag is left behind.